Cells in the data grid can only be displayed today, not edited. A user who wants to change a value, such as a product name, has to do it outside the grid. When the grid and its column allow editing, double-tapping a text cell should open an editor showing the current value, with the grid's row font and colours. Moving off the cell should write the new text back to the record and show it in the cell again. The change should also be recorded so it can be undone and redone.

Right now the cell renderer contract offers only display work: preparing a column, refreshing its displayed value, and unloading what it set before another renderer takes the cell. The base renderer is already generic over a display element and an edit element, so `DataGridTextCellRenderer` is declared with `SfDataGridLabel` and `Entry`. Nothing ever creates or uses the edit element, though. `IsFocusable` exists with a protected setter, but the text renderer never sets it. No path swaps a cell's display content for an editor, so editing is impossible.

The current cell manager is where editing policy belongs. It checks the grid's and column's editing flags, whether the row is a default row, when the current cell moves, and how to commit or revert and record undo. It needs a renderer-agnostic way to act on the cell. So I'm extending the interface with `IsEditable`, `BeginEdit`, `GetControlValue` and `EndEdit`. The manager can then ask whether a renderer edits at all, start an edit, read what the editor holds, and finish. Converting that value to the property type and writing it to the record stays in the manager. The renderer only handles views.

In the base class, the renderer remembers the cell it is editing as `CurrentCellElement`. It derives `HasCurrentCellState`, `IsInEditing`, `CurrentCellRendererElement` and `CurrentCellIndex` from that, with `CurrentCellIndex` empty when no cell is held. `BeginEdit` returns false unless the renderer is editable and `OnCreateEditUIView` produces an editor. That hook defaults to null, so display-only renderers opt out without overriding anything. When an editor is made, I reuse the existing `UnloadColumn` to release the display bindings, mark the column as editing, and put the editor in as content. Then I style it and initialise it with the record as binding context. `IsFocused` is set only after setup, so values assigned during initialisation don't look like user changes. `EndEdit` does the reverse: it clears focus, unwires and removes the editor if one is there, clears the editing flag and the held cell, and calls `PrepareColumn` so the normal display comes back. Reusing unload and prepare avoids keeping a second, parallel path for rebuilding the display. `SetControlValue`, `UnwireEditUIElement` and `GetStyle` are base hooks with minimal defaults.

The text renderer turns on `IsEditable` and `IsFocusable` in its constructor and creates an `Entry`. It fills the entry with the cell value using `Convert.ToString` in the column's culture, so numbers and dates match what the column shows. `GetControlValue` returns the entry's text while editing. Otherwise it falls back to the base, which returns the held cell's value, or null when nothing is held. `SetControlValue` writes the entry's text only while editing. The styling copies row font size, family, attributes and text colour, plus the input background colour, from the grid's `DefaultStyle` when one exists.

There are some edge cases to get right. `EndEdit` must still reset state even if the content is no longer the edit element. Because the editor's binding context is the record, a bound editor may already have written the value. The manager compares the record against the value at edit start before pushing the control value, so nothing is written twice. The manager also ends an edit when the current cell moves. That means the renderer's held cell is probably cleared before the next cell begins.

A test should double-tap a name cell and assert that its content is an `Entry` showing the original text. It should then change the text and tap elsewhere. After that the record should hold the new name, the cell's formatted value should show it, and there should be one undo entry. Ctrl+Z should restore the old name and Ctrl+Y should reapply the new one. Finally, cancelling an undo should leave the value and drop the entry from the history.